The HRMS table setup business logic sends every operation (insert, edit, remove, get by ID, get all) through the city data object rather than the HRMS table data object. As a result, HRMS table records are written to and read from the wrong data layer, and the in-code comment even documents this. HRMS table maintenance should go through its own data access object, so that saving, updating, deleting and listing HRMS table entries affects HRMS table data and not city data.

Each of the five methods in this business logic class takes its ICRUDOperations from SetupDataFactory.GetCity(). This happens even though the class works with HRMSTableSchema: Insert and Edit cast the envelope's master to that schema. The comment above Insert says outright that CRUD goes through GetCity and not GetHRMSTable. That looks like a copy from the city logic that was never adapted. The effect is that HRMS table envelopes are handed to the city DAL's Insert, Update, Delete, SelectByID and SelectAll.

The fix is to get the DAL from SetupDataFactory.GetHRMSTable() in all five methods. I cast the result to ICRUDOperations, since GetHRMSTable probably returns a different declared type than GetCity does. I still need to confirm that the object it returns really implements ICRUDOperations, because otherwise the cast fails at runtime. I'll also reword the comment so it names GetHRMSTable. Keeping GetCity and special-casing the schema inside the city DAL would only spread the mix-up further, so I'm not considering it.

GetAll still ignores its _status argument and always passes RecordStatus.Active. I'm leaving that untouched because it is outside this task's scope. A test should drive each of Insert, Edit, Remove, GetByID and GetAll with an HRMSTableSchema envelope and check that the HRMS table DAL is the one hit and that no city data changes. It should also check that the cast succeeds on the object the factory returns.